The campaign tests only cover stages that are won. Nothing checks what happens when a fight goes badly. I want end-to-end coverage of two cases.

First, a stage the player cannot win, the flagship stage after two won stages. It should end on the lose window with no reconnection prompt. It should give no stars and no gold, and it should leave the stage's stars empty.

Second, pausing and exiting a fight. Pausing should stop the fight clock and resuming should restart it. Exiting should count as a loss that grants nothing, though the energy spent to enter stays spent.

These paths are easy to break without anyone noticing.

The existing tests drive a real game session. They start the server, open a stage map, click a map item, enter it and wait for the battle report. All of them end in a win. The loss paths have no checks at all: the lose window, the rewards after a loss, and the pause and exit controls on the fight panel. A regression there could grant stars for a lost fight, show the win window, or leave the clock running while paused, and nothing would catch it. So I want two scenario tests in the same style, built on the helpers already used here, such as `Campaign.WinFirstStage`, `Battle.OpenStageMap` and `Battle.Map`.

For the lost stage, I use save "1203". I win the first stage through the helper, then win Map2 and confirm the star label reads 6/18. Map3 is the flagship stage. Its check panel should show the energy cost and the text "The enemy flagship bars the way." After entering, I wait for `Windows_Lose` and then wait a few more seconds. That extra wait matters, because a late `Windows_Win` or `ReconnectionTip` appearing after the lose window is exactly the failure I want to catch. The log should say "Game Over Lose".

Back on the map, the loss should leave things as they were before Map3. The star count stays 6/18. Gold is 22.2K, which is the starting 20K plus the two wins. The part of the screen between `labAllClearReward` and `Map4` should show an empty reward and three empty-star sprites. I match that with a regular expression across whitespace so it is tied to Map3's own block and not another stage's.

For pause and exit, I use save "1204" and Map1. That stage opens with a plot panel, which I click through four times before the fight runs. Then I send `ShowPauseFight` and take the screen text between `timeNum` and `selfUseSpellTips` as the clock snapshot. Three seconds later it must be identical. After `Back`, three seconds later the pause tips must be gone and the snapshot must differ. Slicing the screen needs a helper that extracts the text between two markers. Whether `GameSession` already offers one still needs a look; if not, I add it.

Exiting goes through the exit confirmation and should land on `Windows_Lose`. The map afterwards shows 0/18 stars and unchanged 20K gold. Energy reads 56/62, so the entry cost is kept even though nothing is won.

If any of these expectations fail against the current game, the game code itself probably needs adjusting, not the test. The numbers above are what the tests pin down, and each test ends by asserting a clean quit.